Light bulbs show up among the hub's plugs when the group popups list devices by type, not among its lamps. Asking for the devices of type LIGHTBULB should give the same lights as asking for Lamp: the lights in the hub's lamps group. Without that, bulbs are offered under the wrong kind of device, and users can't find or group their lights where they expect them.

In GlobalState, the lookup that turns a device type into one of the fixed automation-config group keys sends both Icon.Plug and Icon.LIGHTBULB to m_PlugsGroupKey. BLIND and COVERING go to m_BlindsGroupKey, and everything else, Lamp included, falls to m_LampsGroupKey. A bulb is a light, so pairing it with plugs is the bug. The comment above the switch describes that pairing and needs rewriting along with the code. I'll move LIGHTBULB out of the Plug case and put it as an explicit case beside default, so it resolves to m_LampsGroupKey. I could just delete the case and let default catch it, but naming it keeps the intent readable and stops someone from putting it back with plugs. I won't touch the PLUG mapping or the blinds mapping.

The test should open the groups screen against the mock hub and check that GetDevicesOfType returns the same lamps-group names for Icon.Lamp and Icon.LIGHTBULB. That means Hall lamp, Kitchen light, Desk lamp and Porch light, in that order. Comparing order is deliberate, since the popups list them this way. The test file needs usings for the State namespace and an Icon alias. I should also check whether anything else relied on bulbs resolving to the plugs group.